The statistics panel works out its whole-run numbers by itself, walking the capture buffer (or the pulse energies in LPEM mode) on every update. It shows nothing at all when there is no buffer. Its numbers can also disagree with the program's shared running statistics. Clearing the panel blanks the labels but leaves those shared statistics alone, so figures from an earlier run can carry into the next one. The panel should show the program's own statistics, and clearing it should reset them too, so each run starts clean and every view reports the same numbers.

Today `UpdateStats` calls `ClearStats`, which only blanks the labels in `Sections`, and returns early if `CaptureBuffer` is null. Otherwise it builds a `RecordSummary` over the buffer, or over `CaptureBuffer.EnergyRecords.Data` in LPEM mode with `Units.Joules`. From that it fills count, mean, min, max, standard deviation, spread and duration. `UpdateSelection` blanks the bounds, selection and analysis sections with its own copy of the nested loop. It then builds a second `RecordSummary` over `CaptureBuffer.Slice(bounds)`. So the panel keeps a private idea of the run's statistics, and nothing here touches `ServiceLocator.Statistics`.

That is the cause. The program already keeps a shared `Statistics` object, and judging by what it is meant to hold, something else loads it from the buffer or from pulse energies in LPEM mode. I still need to check where that happens. Because the panel rebuilds its own summary, the two can drift apart. Because `ClearStats` never resets the shared object, a new run can inherit the old one's values. I'll make `ClearStats` clear `ServiceLocator.Statistics` and then blank the labels. The blanking moves into a static `Blank(IEnumerable<StatisticsPanelSection>)` so `UpdateSelection` can reuse it instead of repeating the loop.

`UpdateStats` must no longer call `ClearStats`. Otherwise every refresh would wipe the data it is about to show. It calls `Blank(Sections)` instead, picks `Units.Joules` in LPEM mode and the panel's `Units` otherwise, and reads from `ServiceLocator.Statistics`. Count, mean, min, max and deviation go through one helper, `ShowStatistics`, which always writes the count and fills the rest only when `Count > 0`. I'll use the same helper for the selection block. There I fill a fresh `Statistics` with `AddRange(CaptureBuffer.Slice(bounds))` rather than keep `RecordSummary` alive for just that one spot. Spread still comes from maximum minus minimum, and only when there are values.

Duration is the one figure the shared statistics don't carry, so it still comes from the buffer. I'll take it as the last timestamp minus the first, and only when `CaptureBuffer` is non-null and non-empty, because `First` and `Last` can't be trusted otherwise. One difference: in LPEM mode the old duration came from the energy records. Now it is measured across the capture buffer, which I think is fine but should be confirmed. Without a buffer the panel can now still show the shared statistics instead of staying blank.

In `UpdateSelection` I'm dropping the null check on `ServiceLocator.Computations`. It only holds if the locator always supplies one, and I need to verify that before relying on it. I'll also read `computations.PulseAnalysisResults` once into a local before testing it, rather than reading it twice. The pulse-analysis part after that stays as it is.

Tests should pin down these behaviours:
- After `ClearStats`, `ServiceLocator.Statistics.Count` is zero and every label is blank.
- `UpdateStats` shows exactly the shared object's count, mean, min, max, deviation and spread, with joule suffixes in LPEM mode.
- With an empty shared object only the count appears.
- Duration stays blank when the buffer is null or empty.
- A second `UpdateStats` does not empty the shared statistics.
- Selection figures match a `Statistics` built by hand from the same slice.